The link-drawing and link hit-testing code in this class is cluttered with explicit `(float)` casts on values that end up as floats anyway. These are the element's horizontal offset and width, and the x/y of `殟虖进迲螸朥聚棑.刱鏇槀幪陘鐤洒祀`. The noise makes the coordinate arithmetic hard to read, which matters because it feeds hover detection and the nearby-link list. Please tidy these expressions so the maths reads plainly. Drawing positions, hover checks and the distances used to collect nearby links must stay exactly as they are.

Three places in this class repeat the same arithmetic. The draw loop over `瞒鋡组嬝檿辺桽噕` computes `x` from `element.夑蔼蓗嗛揫繆詪斆` plus the origin's `.x`, and `y` from `element.狸祷穓如挴腶岸樜` plus the origin's `.y` minus `offsetY`. It then passes the element's width `喿偑藣摆婕褳礣嘂` and height `荏梩嫐脟显黆鑵帻` to the hover test `蒇螏嫇瞽帾艙緌缷` and to the underline call `扸魽圓墂峣鴯雧鷁`. The nearby-link pass builds a `Rect` from the same four values and hands it to `嫴贷翽翏鯂帆痖蛨` to get a distance. In each place, casts to `float` are wrapped around operands that either are floats already or would be converted to float by the surrounding expression or parameter.

Nothing is broken. The issue is that the casts hide the intent. When one call has six casts, it is hard to tell which conversion is deliberate and which is noise. This class is being cleaned up alongside others of the same kind, such as renaming `num`/`flag2` locals, inlining single-use temporaries and replacing a literal 10 with `RecentCodeCount`. All of those are readability-only edits, and this one should stay that way too.

I plan to drop the cast on the x-offset `夑蔼蓗嗛揫繆詪斆` and on the width `喿偑藣摆婕褳礣嘂` wherever they appear, and the casts on the origin's `.x` and `.y` inside the `Rect` construction. The behavioural argument is simple. If an operand is already a float, the cast is a no-op. If it is an integer type, adding it to a float or passing it where a float parameter is expected converts it implicitly, which gives the same value the explicit cast produced. Either way the compiled arithmetic is unchanged. I will still confirm the declared types before I commit, so I know which of the two cases applies.

I am keeping the casts on `狸祷穓如挴腶岸樜` and `荏梩嫐脟显黆鑵帻` for now. The cleanup should touch only the operands I have checked. Widening it to every cast in the file would drag in expressions whose types I have not verified. I am also keeping the `(float)((int)x)` and `(float)((int)y)` forms passed to `練瘥蟳蒏麨憓厬屿` and `誫塡栃狌繬荛椐寸` exactly as they are. Those are not redundant: the inner `(int)` truncates to whole pixels, so the sprite and text snap to the grid. That truncation is meaningful and must survive.

The edge case worth thinking about is an integer operand that reaches an overload set instead of a single float parameter. Removing a cast there could change which overload is picked. The `Rect` constructor and the hover and underline helpers still need a look to confirm they have no competing integer overloads. Otherwise the offsets and widths that flow into `x`, into the hover rectangle, into the underline length and into the distance computation are numerically identical. The `nearbyLinks` threshold comparison against `懊穔抩禍靰睄铝壂` therefore sees the same values as before. No other file needs to change for this. Callers of the class and the element type are untouched.

A test should pin down that nothing observable moved. For a fixed set of link elements and a fixed origin, I would capture the computed draw coordinates, the hover result for a pointer inside and just outside an element, and the `nearbyLinks` contents and distances for a given position. Then I would check that all of them match before and after the edit. A case where `offsetY` is non-zero and the origin has fractional coordinates is worth including, so the pixel truncation and the y-offset subtraction are both covered.